The configuration health check is out of step with the reshaped configuration model. It should read each application's cloud transactions from its configuration. It should match each transaction's cache name against a connection group's cache-group name, so that missing caches are reported correctly.

Right now ConfigurationHealthCheck2 flattens the applications by reading app.Transactions. For each transaction it looks up a connection group whose Id equals trans.Value.CacheName. The configuration types have moved. The other lookups now use CacheGroup on ConnectionConfigurationGroup, ApplicationName on applications, and CacheName on connection items. The transactions now probably live under app.Configuration.CloudTransactions. Comparing the cache name to the group Id was likely never the right key anyway. The name a transaction refers to is the group's cache-group name, and FileSystemConfigurationProvider now also resolves groups by CacheGroup.

So I'll read app.Configuration.CloudTransactions and match on cg.CacheGroup with plain ==. That keeps the ordinal, case-sensitive behaviour the comment describes, and a name that differs only in case still counts as missing. I'm not adding case-insensitive matching, because the other lookups stay exact and this check should agree with them. A test should cover three things. A transaction whose cache name equals a group's CacheGroup passes. One whose name differs only in case is flagged. A name that equals some group's Id but not its CacheGroup is also flagged.